Aiming is wrong whenever the meteoride spawner is not at the world origin. The sight, the spawn point and the launch velocity all follow the raw mouse world point as a direction, so shots miss the cursor. Meteorides should spawn toward the mouse and fly at it.

In MeteorideSpawmerManager, both LateUpdate and SpawmMeteoride build the ray with LevelManager.Instance.MousePositionInWorld as its direction. The comment even says so. That treats the mouse position as a vector from the origin, so once the spawner moves, the aim is skewed. Worse, SpawmMeteoride passes ray.GetPoint(3f) to addVel. That is a world position, so the spawner's own coordinates leak into the velocity. I will make the direction the mouse point minus transform.position, and pass ray.direction * 3f to addVel. Ray normalises its direction, so the speed stays fixed no matter how far away the cursor is. One case I can't settle here is the cursor sitting exactly on the spawner, where the offset is zero.

The existing test hard-codes the old skewed numbers, so it has to change. I will put the spawner at (1,1,0) and aim at (1,4), presumably the cursor position. The expected results are then exact: the meteoride spawns at (1,3,0), two units straight up. The Sight sits at (1,4,0). After one frame the velocity is (0,12,0), which pins both the direction and the magnitude. The factor of four from a speed of 3 to 12 probably comes from Movement.addVel and is worth confirming. The test should also check the Sight, since LateUpdate shares the bug.